Signing out should take the player back to the login screen, and the friend tests need to cover flows where a player accepts a friend application more than once. Today the apply-and-accept sequence is written inline inside one test. Its arrival check also assumes exactly one pending application, so it breaks as soon as another application is waiting. A leftover debug routine still dumps the UI to a temporary path. The friend tests should be able to repeat the accept flow reliably, and stray debug output should be gone.

In the friend test class, the first test opens the friend function with "FunBtn_08" and waits for the board view. It then walks through the whole application flow inline. The other party sends ENUM_JSONPG_CtoChS_ApplyToBeAFriend for tester@example.com. The test waits until friends.GetApplyFriendCount() equals 1 and clicks the fourth board slot, the applications. It waits until ExecuteBtn is shown and the listed NameLab reads "Friend17", then clicks 同意. Finally it checks that the message box content equals StrID(826) formatted with "Friend17" and closes it with OkBtn. Next to that sits a static Ui() helper. It redirects Console.Out, invokes Program.PrintUI through reflection, and appends the result to /tmp/i17/ui.txt. That is debugging scaffolding, and nothing in this class should keep writing to a hard-coded temp directory.

The connection's Disconnect now raises OnConnectionLost when the link was open, so a sign-out returns to the login. That makes it practical to test scenarios where the player signs out and back in, or where applications pile up across steps. Those scenarios need the accept flow more than once, so I move it into a static helper that takes the Other and the role name. The existing test then calls it with other and "Friend17", and the later checks in that test stay exactly as they are.

The one change in substance is the arrival condition. A count equal to 1 only holds when the applicant is the sole pending application. If an earlier step leaves an application behind, or a second party applies, the count is 2 and the wait times out even though the right application arrived. Checking instead that GetApplyFriendData() contains an entry whose GetAccountName() equals other.Account ties the wait to the applicant I care about. A "count at least 1" check would also pass with leftovers, but then it could pass on a stale application from someone else. The account-name match avoids both problems.

Some things in the flow stay fixed. ClickBoardSlot(3) still counts active slots in hierarchy order. The list check still reads the first GameDataViewNewGUI(Clone) NameLab, so if several applications are listed, the role name check there could still fail. That holds for now because the existing test has only one application listed. A test that stacks several applicants would need a closer look at how the list orders them. The helper asserts with the same failure messages, so a failure still points to the step that went wrong.

Dropping Ui() is safe only if nothing in the test project calls it. I still need to search for callers before removing it. The Program.PrintUI method it reflected on can stay, because it may serve other tooling.

As for what the tests should pin down: the existing test must behave exactly as before through the helper. The friend list packet should arrive with FriendAccountNameList holding tester@example.com, and IsGameFriend should become true for the other account. Any new test built on the helper should check that a sign-out leads back to the login and that accepting a second time works the same way. The key point is that the arrival wait keys on the applicant's account, not on how many applications are pending.